Code that checks an actor's readiness, including target scanning, still refers to the old readiness enum on LucidActor. That enum is being folded into the plural-named state enums, so these references must use the new type without changing which actors count as ready.

Right now, target scanning reads actor.readinessState and compares it to LucidActor.ReadinessState.NotReady in two places. First, it returns null early when the scanning actor is not ready or already has a combat target in combatant.targetInfo.transform. Second, inside the collider loop, it skips any LucidActor source that is itself, or whose state is NotReady, before checking visibility and line of sight. The readiness values NotReady, Inactive and Idle are probably moving into a state enum on LucidActor that follows the plural naming of ActionStates, so every reference has to change to ReadinessStates. I am not adding a compatibility alias, because one would keep two names for a single concept.

Both conditions stay exactly as they are. Only the NotReady value is tested, so the set of actors filtered out does not change. The other readers also need updating: direction updates, damage handling and the stat meter's Inactive check. I still need to search the project for any remaining ReadinessState references. A test should confirm two things: a NotReady scanner gets null, and NotReady neighbours are never returned.